When someone picks more than 10 images, or any image larger than 10 MB, on the image-to-text converter page, the page breaks instead of reporting the problem. The same happens at upload: an oversized file never reaches the page's own error handling. The user should see a readable error in the results area and keep using the page, with the existing limits of 10 files and 10 MB per file unchanged. This matters because these are ordinary user mistakes, and right now they take down the whole page.

`OnFileChange` is an `async void` handler. It calls `e.GetMultipleFiles(10)`, which throws when more than ten files are picked. It then reads each file through `ConvertToBase64`, where `OpenReadStream` with a 10 MB `maxAllowedSize` throws for a larger file. Nothing catches either exception. Because the handler is `async void`, the exception has no caller to land in, and the page breaks rather than showing anything. The upload method has the same gap in a different spot. It opens each file's stream while building the `MultipartFormDataContent`, and that loop sits before the `try`. An oversized file therefore throws outside the catch that already turns failures into a result message.

The comments near both reads say the size cap is enforced later, inside `CopyToAsync` or inside `PostAsync`. As I understand the API, `OpenReadStream` checks `maxAllowedSize` against the file's reported size when the stream is opened. That is why the upload loop fails before the `try` is reached. I'll correct both comments to say the check happens at open.

For `OnFileChange`, I'll wrap the whole body in a try/catch and set `results` to a single entry made of the Persian error prefix plus the exception message. The existing `StateHasChanged` call then renders it. I could pre-check `file.Size`, or take only the first ten files, but that would copy the framework's limits into a second place and silently drop the user's extra choices. Catching keeps one source of truth and tells the user what went wrong. For the upload, I only need to move the stream-opening loop inside the existing `try`. While I'm in `ConvertToBase64`, I'll add `using` to the stream so it gets disposed; right now it never is.

There are edge cases to think through. If `GetMultipleFiles` throws, `selectedFiles` keeps its previous value, and `results` and `imageUrls` are not cleared, because that clearing comes after the throw. If a later file fails its size check, `selectedFiles` is already the new set and `imageUrls` holds only the files read so far. `RenderResults` pairs results with `selectedFiles` by index, so I still need to check how a one-entry error list looks next to either set of files. It may label the error with a file name. Separately, an upload that fails partway leaves already-opened streams inside `content`. Whether the content gets disposed afterwards also needs a look.

Tests should pin down the user-visible behaviour. Picking eleven files shows an error result, and the page still responds to a later valid pick. Picking a file just over 10,485,760 bytes shows an error at preview time. Uploading such a file produces an error result through the catch, not an unhandled failure. Ten files within the limit still preview and upload as before.